JCB cards are not recognized. A 16-digit JCB number such as 3530111333300000 does not come back as CreditCardType.JCB. The card-type detection currently expects JCB numbers to be 13 digits, which does not match real JCB cards. Saved JCB cards should report JCB as their type.

The detection runs as a chain of prefix-and-length rules. The JCB rule matches numbers that start with 3 and are exactly 13 digits long, and its comment says it only catches 13-digit numbers. It sits after the Amex and DinersClub rules, so it only sees numbers that start with 3 and that those rules did not claim. A real JCB number like 3530111333300000 is 16 digits, so it fails this check. It then falls through, probably to an unknown or default type. The cause is simply the wrong length.

I'll change the required length to 16 and update the comment to match, keeping the rule where it is so the earlier rules still win on their own prefixes. I'm not narrowing the prefix to 35 here. That would be a larger behaviour change, and the Amex and DinersClub checks probably rely on their own lengths, which still need a look. The test should save a 3530… 16-digit card, reload it by ID, and assert it reports CreditCardType.JCB, next to the existing Discover case.